Building an animated GIF from a list of image URIs has its own copy of image-loading logic: a local WebClient download for http addresses and a file read for anything else. This duplicates the project's shared image-loading behaviour. The GIF encoder should load each frame the same way the rest of the project loads images.

Right now `Encode` opens a `WebClient` and, for every URI, checks whether it starts with "http" (case-insensitive). If it does, it calls `DownloadData`. Otherwise it calls `File.ReadAllBytes`. The bytes go into a `MemoryStream` and become a `BitmapFrame` with `BitmapCacheOption.OnLoad`. That is a private copy of image fetching, so any fix or improvement to how images load elsewhere never reaches GIF frames. The project already has `ImageUtility.DownloadImage` in `JSON.GTA.Utilities`, so I'll call it once per URI and drop both the `WebClient` block and the `System.Net` using.

One thing I have to confirm first is that `DownloadImage` treats local paths the way the current branch does. If it only handles http, local frames would break. I should also check that it returns a byte array, since the result goes straight into `new MemoryStream(...)`. A test should encode one http frame and one local-file frame and check that the GIF has the right number of frames in order.